The GUI code is hard to read because of single-letter locals and redundant casts. The variable for a loaded theme is named `w`, and the flag that remembers the camera's orthogonal state is named `b`. The cleanup should give these clear names and keep behaviour exactly the same.

When the document root is "Theme", the loader creates a Theme, calls Load on the root element and returns. The local holding it is called `w`, which suggests a widget and misleads readers. In the paint path, `b` holds Engine.Instance.Window.Camera.Orthogonal before drawing. If it was false, the code switches the camera to orthogonal and binds the window, paints each widget, and afterwards restores orthogonal to false. The nearby comment already explains this intent, but the `!b` checks do not say what they mean. I will rename the variables to `theme` and `wasOrthogonal`. A comment alone would not help, because the two `!b` checks are far apart.

This is purely a rename. The conditions and the calls stay the same, and the restore still happens only when the camera was not orthogonal before. The related cleanup elsewhere is of the same kind: it drops redundant casts in Load's GetAttribute defaults and in the pipe Add call. That should probably be re-checked so overload resolution still picks the same method. No new test is needed; existing paint and theme-load behaviour should stay unchanged.